The Uistuff UI script declares namespace aliases, St for System.String and Io for System.IO. They make method signatures like ui_notice and ui_say harder to read than the plain C# type name would. The file should use the standard string keyword and drop aliases that add nothing.

Near the top of the file, St is declared as an alias for System.String and Io as an alias for System.IO. St appears as the parameter type of ui_notice and ui_say. Elsewhere the file already uses lowercase string, for example in the string.Format call inside ui_say, so the style is mixed. I replace St with string in both signatures and remove the St alias. I remove the Io alias too, on the assumption that nothing in the file uses it. The Net alias stays because it is probably still used.

The compiled signatures stay the same, since St and string both name System.String. Callers such as UnityEvent bindings in the inspector should keep working. I still need to search the whole file for any other St. or Io. uses before deleting the aliases, because the build would break on any I miss. No behavioural test is needed. A clean compile is the check, plus a quick look that the notice and say menus still fire.